The simulated RTL-SDR personality keeps its own copies of the tuner range, the sample rates and the gain steps, which are the same numbers the real rtl_tcp receiver uses. If either side is edited, the simulator quietly stops matching the hardware it models. There should be one definition of these tables, and the simulation should follow it.

Right now RtlTcpReceiver holds GainSteps, SampleRates and TunerRange as private static readonly fields. ReceiverPersonality.RtlSdr repeats every one of those values as its own literals: the 24 MHz to 1766 MHz tuning range, the eleven sample rates and the 29 gain steps. Nothing ties the two copies together. I want the simulation to read the receiver's tables directly, so I'll raise those three fields from private to internal and have the personality point at them. I could pull them out into a separate shared constants class, but that adds a type just to hold data that already sits with the driver. The receiver knows what rtl_tcp actually does, so the simulation should depend on the receiver, not the other way round. Leaving them internal rather than public keeps them from becoming part of the public API. DirectRange has no counterpart in the personality, so it stays private.

One thing to watch: the arrays are now handed over by reference, so anything that mutates SampleRatesHz or GainStepsDb would corrupt the receiver's own tables. I need to check that nothing writes to them. Using internal only works if the Simulation code builds in the same assembly as the receiver, or gets InternalsVisibleTo. A test should assert that the personality's range, rates and gain steps are the receiver's values.